The deployment window does not fill itself when a new day is set up. Nothing tells the game that a deployment window is present, so a day's setup cannot leave deployment to it. The window should take part in the day's setup on its own: it should fill its agent and department lists as soon as the game manager has initialised the day. It also needs a reference to the research window.

Right now DeployUI only sets and clears its static instance in Awake and OnDestroy. It listens to no notices, so nothing fills it when the GameManager finishes setting up the day. I will make it an IObserver. In Awake it registers for NoticeName.OnInitGameManager, and OnNotice calls Init() when that notice arrives. This beats having the GameManager reach into DeployUI directly, because the day's setup already announces itself through Notice, as the new boss manager and result screen do. I also set GameManager.deployByWindow to true in Awake, so the manager knows a window will handle deployment. How GameManager acts on that flag still needs a look. I also add a researchWindow field so the research window can be wired in the scene.

OnDestroy must always remove the observer. Otherwise a destroyed window would still be called on the next setup. It should reset deployByWindow only when this object is the current instance, so that destroying a stray second copy does not clear the flag for the live window. A test should check three things: that raising OnInitGameManager runs Init, that the flag is true while a window exists and false once it is destroyed, and that a destroyed window no longer receives the notice.